The vector container can leave its internal lock held after a call fails. Popping from an empty vector, removing at an index the list no longer has, or sorting items with no comparison of their own throws while the lock is taken, so every later call on that vector stalls until the lock's one-second timeout. Popping an empty vector and removing an index that has gone out of range should quietly do nothing. A failed sort should still report its error, but leave the vector usable at once. Separately, when reading an archive, a container item without a type attribute should not be created as the previous item's type.

Every mutating method on the vector follows the same pattern: create a GUID key, call m_lock.Lock, work on m_list, then call m_lock.Unlock. None of them use try/finally, so any exception from m_list skips the Unlock. PopBack calls RemoveAt(len - 1) even when len is 0, which throws ArgumentOutOfRangeException. The two index-removal methods check the index before taking the lock, but then call RemoveAt(index) under the lock without checking again, so a list that shrank in between makes them throw. The Sort overloads can throw too. The default-comparer Sort throws InvalidOperationException when T has no comparison, and the ranged Sort throws on a bad index/count. In each case the lock stays held and the next caller waits for the timeout.

I want two different responses here. For PopBack and the removals, throwing brings no benefit. The existing behaviour around RemoveAt(-1) already treats a bad index as a silent no-op, so guarding with len > 0 and index < len under the lock keeps that contract and never throws at all. Because the re-check reads m_list.Count while the lock is held, it is the check that actually counts. A negative index is probably still rejected by the check before the lock, which I should confirm. For Sort, the exception tells the caller something real, so I won't swallow it. Wrapping the call in try/finally lets it propagate while Unlock always runs. I'll do this for all four overloads, including the Comparison and IComparer ones, since a user comparer can throw as well.

The archive reading code in this file also has a separate bug. When it walks container items it sets str0 from the node name and sets str1 only if a "T" attribute exists. str1 is not reset per item, so an item without "T" inherits the previous item's type string and is probably built as the wrong class. I'll reset str1 to String.Empty right after str0 is assigned, so the fallback path applies to such items. The same loop exists in the map and queue readers, and both need the identical reset.

For edge cases: PopBack on an empty vector must leave the size at 0. A sort that throws must not leave the list half-locked. An item without "T" that follows a typed item must come back as its own type.

The tests should cover these cases. PopBack on an empty vector should not throw and the size should stay 0. Sorting a vector whose element type has no comparison should throw InvalidOperationException. A following PushBack should return well under the one-second timeout, which shows the lock was released. For the archive, I'll register a subclass that is named only through m_strType and append it to the vector, map and queue fixtures. After a round trip, each should have three items, with the third being exactly that subclass.